The attendance tab flags a staff member as over their absence allowance as soon as they have more than one absent ("ပျက်") day. It does this even when that month's bonus rule allows more. A rule that permits two absences therefore shows staff as exceeding it after their second absence. The detail view for the same month correctly says the bonus is still earned. The flag in the tab should follow each staff member's allowance for the month. It should fall back to one day only when no allowance is known, so the list agrees with the detail view.

Right now `AttendanceRowViewModel.AllowanceExceeded` compares `TotalAbsentDays` against a hard-coded 1. Its doc comment even says "regardless of the per-staff allowance". Yet the row already carries `AllowedAbsentDaysForMonth`, which the server fills with the per-staff allowance for the month. That property is nullable and defaults to 1. The fix is to compare against `AllowedAbsentDaysForMonth ?? 1`, so a missing value keeps today's behaviour and a real allowance is respected.

I could instead look up the bonus setting on the client and compute the threshold there. But the server already resolves which rule is in force per staff and per month, so duplicating that logic in the row would be wrong. The null fallback matters because older responses or months without a rule may send nothing. One thing still needs a look: whether anything bound to `AllowanceExceeded` gets a change notification. It is a plain computed property, and probably only the total absent days changes. Whether the UI refreshes when `AllowedAbsentDaysForMonth` changes after load is unclear, but the tab reloads rows on refresh anyway.

The existing detail test only exercises an allowance of 1, which cannot tell the fixed threshold apart from the per-staff one. I'll raise the rule to `AllowedAbsentDays = 2`. After marking exactly the allowed number of absences, a tab refresh should show that row with `TotalAbsentDays` equal to the allowance and `AllowanceExceeded` false. Under the old code that case would be flagged, because two is more than one. After one more absence, a refresh should flip the flag to true. The test name should also say that the tab's flag is covered. The test already handles the duplicate-setting case by treating the returned rule as the one in force. It deletes the rule only when it created it, so these assertions read `rule.AllowedAbsentDays` rather than the literal 2.